Entering or leaving this lobby/matchmaking state throws a null reference error when there is no active matchmaking invite. The state should enter and exit cleanly whether or not an invite exists, so flows that reach it without an invite don't break.

Right now StateEnter subscribes OnRoomPropertiesChanged to MatchmakingInvite.RoomPropertiesChanged, and StateExit unsubscribes, both with no check on MatchmakingInvite. When the state is entered without an invite, probably in a flow that doesn't come through an invite, the subscription dereferences null and throws before the state finishes entering. StateExit has the same problem and would throw before base.StateExit runs, which could leave the state machine half torn down.

I'll guard both the subscribe and the unsubscribe with a null check and leave the base calls where they are. An edge case: if MatchmakingInvite changes between enter and exit, the unsubscribe targets the wrong object. Caching the instance at enter would cover that, but the lighter guard matches how the property is used here. I still need to check whether OnRoomPropertiesChanged touches MatchmakingInvite itself. A test should enter and exit the state with no invite and expect no exception. It should also confirm that with an invite present, the handler fires while the state is active and stops after exit.